Elements of a creation pattern sent to the front end do not say what kind of element they are (concept, clarification or localization). The front end therefore cannot treat them differently. Every element should carry its kind, and should be marked explicitly as unknown when its kind cannot be determined.

This method collects creation elements by key. For each key not yet in creationElements, it looks up the CacheElement in _cacheManager.Container.CacheElements and converts it with ToCreationElement(). It then walks tempElement.ChieldCacheElements to queue the children. ToCreationElement is being changed to take a CreationElementType, so this call has to pass one. The kind is meant to come from the binding class between an element and its parent. This traversal only follows plain parent→child links, and the BindingElementType mapping says such links tell nothing about the element. The honest value here is therefore CreationElementType.Unknown.

I could guess the kind from the element's library, but the library constants do not separate concept from clarification cleanly. A wrong type is worse than Unknown. The ContainsKey check means an element reached through several parents is added only once, and since all of them get Unknown, there is no conflict. The Protocols using probably goes unused now, but I still need to confirm that. Other callers of ToCreationElement need updating as well. A test should check that elements gathered in this pass carry Unknown and that children are still queued as before.